When the device has no connectivity, opening the vehicle details page pushes the dashboard and shows the connectivity warning. The page underneath is never built, though, so returning to it or leaving it can fail because its cells don't exist. Vehicle saves also lose errors the service raises after the request starts, so the user is never told a save failed. Both should behave properly.

Right now initalizePage only runs SetCultureAndLanguage and InitializeComponent in the connected branch. When IsInternetAccessAvailable is false, it pushes the Dashboard modally and shows the alert, and the named cells stay null. The existing comment admits this. OnAppearing and OnDisappearing still use those cells, so backing out of the dashboard onto this page can fail. My fix is to build the page first, unconditionally, and then check connectivity. I prefer that over guarding every handler for null cells because the page stays consistent and the dashboard still covers it. The picker setup and the rest of the online-only work stay in the else branch. The vehicle setup page and ChangePassword have the same ordering problem and get the same treatment.

The second issue is in UpdateVehicleProperties. The Post call isn't awaited, so exceptions thrown after it starts skip the UnAuthorizedException and general catch blocks, and Analytics.TrackEvent never sees them. I'll make the method async void and await the Post. async void is acceptable here because it is a fire-and-forget UI-side save. Tests should cover two things. First, going back from the offline page should reach a built page whose odometer cell has its label. Second, a save the service refuses after navigation should surface the generic error alert.